The GSTR-1A upload screen has no constructor. Its XAML content is never initialized, and the tax period picker starts out empty, so the user has to pick it by hand every time. The screen should load properly, with the tax period already set to the first day of the previous month, since that is the period normally being filed.

The GSTR1AUpload partial class has no constructor, so nothing calls InitializeComponent. The named controls, such as dtTaxPeriod and the sfGridReport grid whose CellDoubleClick handler is already here, are probably never wired up. Two other GSTR screens, GSTR1Upload and GSTR4AAnnualReconciliation, now get plain constructors that call InitializeComponent. I'll follow that pattern and also set a default tax period.

The default is DateTime.Now.AddMonths(-1), reduced to day 1 of that month, so 15 Mar 2024 gives 1 Feb 2024. AddMonths takes care of January rolling back to December of the previous year. It also clamps the day on month-end dates, which doesn't matter because only the year and month are kept. Setting SelectedDate has to come after InitializeComponent, or dtTaxPeriod will still be null. The usings for Constants, GSTN.Model and ViewModels are probably needed elsewhere in this file, but that still needs a look. A test should check the January-to-December rollover and that the day is always 1.